On the log-on screen, the repair tool panel does not open when the file button is pressed, and it does not close when the close button is pressed. Its clear-cache button label also shows the wrong text. Users who have a broken install cannot reach the repair and clear-cache actions. The panel should show and hide properly, and each label should carry its own text.

Right now SetPanelActive in RepairToolGroupLogic has an empty body. Its comment says showing or hiding through it does nothing, so Btn_File and btn_Close have no visible effect on the panel. The base SetPanelActive is not usable here, because Gameobj for this sub-panel is the whole log-on screen, and toggling it would hide everything. The panel already has CG_Panel, so I'll drive it through SetCGState. That hides the panel with alpha and leaves the active state of the screen alone. I also need to rewrite the doc comment so it states this.

There is a second bug in the same place: Txt_BtnClearCache looks up "txt_ClearCache", so two fields point at the same label. It should look up "txt_BtnClearCache". Similar copy-paste lookups exist in the authentication panel and the controller. A test should check that the panel starts at alpha 0, goes to 1 after Btn_File, and goes back to 0 after btn_Close. It should also check that txt_BtnClearCache reads "清除缓存" and that the screen stays shown after repair.